When a device answers with an empty record, the two response handlers that check for a leading exclamation mark read the first byte unconditionally and throw on index out of range. An empty reply should instead be treated as invalid data or ignored, without crashing the communication path.

In both handlers the code stores the response time and `rec` on `p`, then immediately compares `rec[0]` with `CharCode.Exclamation`. If the device sends nothing, or the receive loop hands over a zero-length array, that indexing throws. The cause is simply a missing length check before the first byte is read. I want the first handler to skip its enable-flag parsing when `rec` is empty. The second handler should fall into its existing `Err.InvalidDataStr` branch, so an empty reply reports the same way a malformed one already does. Adding a length guard to each condition does this with the least disruption.

The first handler also reads index 3 later on. That read stays inside the exclamation branch, so it still assumes a long enough record. I should probably check that separately. A test should feed an empty `rec` to both paths and confirm there is no exception, and that the second path sets `rln` to `InvalidDataStr`.